The method that fetches a class's students is named `AccountManage.GetStudentL`. That truncated name is unclear and out of step with sibling methods such as `GetParentList`. Callers should be able to call it as `GetStudentList`, so the API reads consistently and is easier to find.

In this file there are two places that build a request dictionary with `classId` and `showStudent` and pass it through `PackReflectionEntity.DictionaryJson` to `AccountManage.GetStudentL`. Each then checks `status` and the `NoPermissionMessage` text on the returned `StudentList`. The truncated name stands out next to `GetParentList`, which already exists, so I am renaming the method itself to `GetStudentList` rather than adding a wrapper or alias. A second name would leave two entry points for the same call.

Because the method is renamed, every caller has to move with it. That means both call sites here and the tests that call `GetStudentL`. The request contents, the permission check and the `StudentList` type stay exactly as they are. The existing test for class members and the no-permission message should keep passing under the new name. That shows the rename changes nothing in behaviour. I still need to search the project for any other references to the old name.